When every hero has fallen, or the monster itself is dead, CyberdemonKun and the other boss and monster scripts still try to act. Picking a target from an empty living-hero list throws an index error. Dead or idle monsters should simply stop acting, without errors.

Today FixedUpdate starts waitandaction whenever neither doingaction nor action is set. It never checks dead, so a dead monster keeps queuing turns. DoAction then calls StopAllCoroutines and chooses an action. When the monster id is at or past the living count, it picks livinglist[Random.Range(0, livinglist.Count)]. With an empty list, Random.Range(0, 0) gives 0 and the index throws. The comment there even admits this. The same pattern appears in Snakeboss, Scorpion, Hellhound, both fairy forms, CyberdemonChan, Sarcophagus and probably other scripts, so all of them need the same fix.

I'll guard the entry point rather than each use of the list. After StopAllCoroutines, DoAction returns at once if dead or Livinglist().Count is 0. Before it returns, it must clear doingaction. Otherwise the monster stays stuck, since StartAction never runs. FixedUpdate also gains a !dead check, so dead monsters stop starting the wait. The comments that warned about an empty list get updated. Tests should check two things. First, a monster with no living heroes returns from DoAction without throwing and can retry later. Second, a dead monster never starts waitandaction.